Several menu tests tap a race entry card (PVP, 3v3, career) right after the menu shows. The card may not exist yet, because the menu builds it only once its leagues arrive, so these tests can fail intermittently. Every such tap should wait for the card first, consistently across the test suites.

In the booth and race setup tests, the 3v3 path changes tier and then waits with RunFramesUntil for MenuRace3v3EntryView to appear before tapping it. The PVP path has no wait: it calls Find<MenuPVPEntryView>() and taps the result directly, which is null if the card has not been built yet. JobTests, TutorialTests and MenuTests tap Find on the career and PVP entry controls the same way. RaceModeTests already has a private Card<T> helper that asserts RunFramesUntil(Find<T>() != null) and then returns the found component. That is exactly the guard all these taps need.

I'll move Card<T> up into BootedGame as a protected member and delete the private copy from RaceModeTests. Then every card tap uses it. The explicit 3v3 wait becomes redundant and goes away. Copying the wait into each test file would be more churn and would drift over time. Afterwards the tests should still reach the same pages: Race3v3Director on the Rank page, PVP with an opponent, career, and tutorial. A missing card should fail the assert, which carries no message of its own, rather than passing null to Tap.